When a delete operation fails because the login ID or password is wrong, the delete view model no longer shows the "login ID or password is incorrect" message. It should show that message again, as the other error handlers do with the renumbered XFBS error codes.

The delete view model maps XFBSErrorCode values to user messages. The wrong-credentials case is still keyed on InvalidAuthenticationInfo, while the enum is being renamed to numbered members such as _21_ResourceExist, _29_NonAuthority and _41_AccountLock across create-folder, rename, folder-list and upload. The password-failure member is now _68_PasswordWrong. I'll point the case label at it and keep returning E_COMMON_090016. I am not adding a fallback that matches both names. If the old member is gone, the code doesn't compile. If it is still there, the branch might silently never match what the server sends.

The other labels in this switch, ConnectionIsNotEstablished, InterruptSucceedSomeCasesShowErrorDialog and PasswordAuthAlreadyLocked, stay as they are. Whether they also need renaming needs a check against the enum. I also need to make sure no two case labels now resolve to the same value, since C# rejects duplicates. A test should feed an API error carrying _68_PasswordWrong and assert that E_COMMON_090016 comes back.